The station-connect click handler carries leftover clutter. It has an unused local copy of the game data, a second alias for station A, and a dialog result that nothing reads. This makes the extend-line logic harder to follow. The handler should read cleanly and behave exactly as it does today.

In button1_Click, `data` is taken from the owning FormMain and never used. `station0` is just a copy of `stationA_`, made before the null check on `stationA_` and `stationB_`. The end-of-line tests then compare `station0.Id` with `station_index0` and `station_index1`. These decide whether B goes in front of the line's StationList or is appended to it, and whether `price_` is deducted. I am replacing the alias with `stationA_` directly. The handler probably never reassigns `stationA_` before those comparisons, but I'll confirm that so the behaviour stays identical. The branch/new-line fallback stores the MessageBox result in `r` and never reads it, so I'm dropping the variable and keeping the call.

Other files are getting a matching cleanup of redundant casts and duplicate assignments, so this is the same kind of tidy-up. No logic changes are wanted. A test should confirm that the first-station case inserts at index 0, the last-station case appends, and both deduct money once. A middle station should only show the message, with no change to money or StationList.